The layout command tests call the headless tool runner's methods directly. That skips everything a user actually goes through: the command name and its aliases, option parsing such as `--output` and `--ordered`, the JSON result printed to the console, and how failures are reported as messages. A break in any of these would go unnoticed. I want the five-layout mix-plan and export tests to run the real commands the way a user types them. They should check the printed JSON fields and the error text a user sees, while still asserting on the files the commands write.

Right now `LayoutCommandTests` keeps a `HeadlessToolRunner` field and calls `BuildFiveLayoutMixPlan` and `ExportFiveLayoutArrangement` with positional arguments, including a bare boolean. They read typed result properties like `MixPlanRows`, `OutputFolder` and `PlateMapPath`. Failures are checked with `Assert.Throws` on specific exception types, `InvalidOperationException` and `InvalidDataException`, and then on the message. This tests the service but not the command surface. It never checks that "five-layout-mixplan" maps to that method, that `--output` and `--ordered` bind to the right parameters, or that an exception becomes a readable error for the user.

I'm switching these tests to the shared CLI test helpers that the other command test classes (plate, Apres, model) are moving to in the same sweep. One helper runs a command and returns the parsed JSON result. The other runs a command that is expected to fail and returns its error message. The assertions then read `GetProperty("MixPlanRows").GetInt32()`, `OutputFolder` and `PlateMapPath` from the JSON. The positional boolean becomes the `--ordered` flag. I think that flag is what the old argument controlled, but I should check the option binding to confirm. For the failure cases I'll call the shorter names "layout-mixplan" and "layout-export". These are probably aliases, so that path gets exercised too. The exception-type checks go away because the type is no longer visible from outside. Only the message is, and that is what users rely on.

Running the real entry point means capturing the process-wide console. So the class has to join the "Cli console" xUnit collection along with the other command test classes. Otherwise parallel tests would mix their output. The explicit `File.Exists` check on the plate map can go, because reading the file with `ReadAllText` already fails if it is missing.

The tests should pin down several things. The mix-plan rows must match the printed `MixPlanRows` count. Fields that yield no mix plan must produce the message starting "No MixPlan was generated.". The export must land in the experiment folder under export/FIV123, and its plate map must contain G1. Three destination columns must report "Requested destination columns (3) are not divisible by active tips (2).".